In the paging horizontal scroll control, the drag-interrupted handling can clear the moving state before the scroll correction has actually run. Moving to the next page can also compute the wrong right-hand limit. Paging should settle correctly and stop cleanly at the last page.

The DragInterruptedTimer's Elapsed callback runs on a timer thread. Right now it posts ProcessScrollCorrection to the handler and then sets IsMoving to false straight away on that thread. So the flag is cleared before the correction has run on the UI thread. Anything that checks IsMoving in the meantime sees a resting control while the snap is still pending. I'll post a single lambda that calls ProcessScrollCorrection and then clears IsMoving, so both happen in order on the UI thread. That also keeps the flag from being written across threads.

In the next-page logic, the right-hand clamp is taken from GetChildAt(0).Width minus PageWidth. That depends on there being a first child and on its measured width matching the scrollable extent. That probably breaks when there is padding, or when the child isn't the full content. ComputeHorizontalScrollRange() is the view's own measure of scrollable width, so I'll clamp against that. The previous-page path and any other places using GetChildAt(0).Width still need a look.

A test should check two things. IsMoving must stay true until the correction has run. Repeatedly paging forward must stop exactly at the last page, never past it.